When a tab-list subscription is requested while the background subscription worker is still running, the add-in cancels the worker and then immediately tries to start it again. This fails because the worker is still busy. Instead, the new subscription should run reliably once the previous run has finished, unless the add-in is cleaning up.

Right now, when a subscription is requested and SubscribeTabListEvents.IsBusy is true, the code calls CancelAsync and then falls straight through to RunWorkerAsync. CancelAsync only asks the worker to stop. It does not wait, so IsBusy is probably still true at that point, and a BackgroundWorker throws when started while busy. The result is an exception or a lost resubscription. Waiting synchronously for the worker would block the caller and could deadlock if completion is marshalled back to the same thread.

What I will do instead: keep the CancelAsync call, record that a restart is wanted in a bool field, and return early. In the RunWorkerCompleted handler, after autoHandler has handled the result, check the flag. If it is set and cleanUp is false, clear the flag and call RunWorkerAsync. Because it is a single flag, several requests arriving during one run collapse into one restart, which is fine since only the latest subscription matters. The cleanUp check keeps the worker from restarting during teardown.

A test should cover two cases. A request made while the worker is busy must end in exactly one new run after completion, with no exception. A request made while cleanUp is set must not restart the worker.